The write-command frame builder can produce a malformed frame when the attribute handle does not fit in 16 bits, because its high part prints as more than two hex digits. Each handle byte should always come out as exactly one two-digit byte, low byte first.

Today the frame string is built by formatting the handle by hand: `writeHandle & 0xFF` is always one byte, but `writeHandle >> 8` is not masked. If `writeHandle` is wider than 16 bits, or negative, "X2" prints more than two digits. The frame then gets extra or garbled bytes after the connection handle, and `hexTobyte` parses a packet the device will reject. I want both handle bytes truncated to a byte. I also want them rendered the same way the payload already is, by passing a two-byte array `{ (byte)writeHandle, (byte)(writeHandle >> 8) }` to `Tools.ByteToHex`. That fixes the width and keeps the low-byte-first order. Masking the shift would also work, but going through the shared helper keeps the formatting in one place.

One thing still needs a look. The old string put a literal space between the handle and the data, and the new concatenation relies on `Tools.ByteToHex` ending with a separator that `hexTobyte` accepts. A test should check the exact bytes for a handle like 0x1234 and for a value above 0xFFFF.